The grid's postback handling decides what to do by comparing event argument strings against fixed command tokens, ignoring case. These comparisons follow the server thread's current culture, so dispatch can depend on the locale the site runs under. Under cultures with unusual casing rules, such as Turkish, a command that should match may not. Group clicks, column header clicks, column moves and similar actions could then be silently ignored. These tokens are internal protocol strings, not user text. Matching them should ignore case but give the same result under every server culture.

Today the postback path works out which action a request means by string matching. In the data-loading part, it reads an argument from the request, with a fallback request key if the first is empty. It compares that argument with a fixed token using string.Compare(argument, token, true), and only then goes on to read __EVENTTARGET. In RaisePostBackEvent, after the early return when T is set, a chain of else-if branches routes the argument. The targets are ProcessGroups, ProcessGroupByBoxHeaderClick, ProcessColumnHeaderClick, RaiseColumnMoved and several others. Some branches test with string.Compare(..., true) == 0. Others test with IndexOf and StringComparison.Ordinal, which is already independent of culture.

The overload with the boolean ignoreCase argument compares by the current culture's rules. These tokens are fixed identifiers that the client script sends back. Linguistic comparison is the wrong tool for them. It makes the result depend on CurrentCulture, and casing rules differ by culture; Turkish handles dotted and dotless i differently, for example. On such a server, a postback the grid sent itself could fail its own case-insensitive check and fall through every branch. Nothing would raise an error; the click would just do nothing.

My fix is to pass System.StringComparison.OrdinalIgnoreCase to string.Compare at each of these places. I keep the "== 0" form so each condition keeps its current shape and the branch order does not move. I could rewrite these as string.Equals with the same comparison option. That would be slightly cleaner, but it would touch more text for no change in behaviour. StringComparison.InvariantCultureIgnoreCase would also remove the dependence on the locale. It is still linguistic comparison, though, and ordinal is the right choice for protocol tokens. It is also faster.

The edge cases are mostly about keeping existing behaviour. Matching must stay case-insensitive, so upper-case or mixed-case forms of the tokens still dispatch as before. Null handling does not change in any way that matters here. RaisePostBackEvent only enters the chain when the argument is not null or empty. In the other method, a null argument compared with a non-null token still gives a non-zero result. The IndexOf prefix checks stay ordinal and case-sensitive, so a branch written as "exact match ignoring case, or ordinal prefix" keeps that mixed meaning. I am not widening the prefix checks to ignore case as well. That would change which arguments reach ProcessGroups or ProcessColumnHeaderClick.

The same pattern appears elsewhere, and I am changing those places together. Browser-name detection, which compares hData.Browser, moves to OrdinalIgnoreCase. The image URL properties compare values against their default file names, both in the setters and in the internal URL getters, and they move as well. The format-style collection's key lookup used the case-sensitive, culture-aware string.Compare(style.Key, key). I am switching it to string.CompareOrdinal, which keeps it case-sensitive but makes it ordinal. I am updating its comment to match, since it still returns the first style whose key matches. I still need to search the rest of the project for remaining Compare(..., true) calls and other culture-dependent ToLower or Equals uses.

A test should set CurrentCulture to tr-TR and send each postback argument the grid handles. It should check that the expected handler runs, and check the same under the invariant culture. It should also cover upper-case forms of the exact-match tokens, to show case is still ignored. Finally, it should show that the format-style indexer still tells keys apart when they differ only in case.